Right-aligned text in the plugin list, such as each plugin's version, is drawn flush against the item's right edge. It should sit inside the item's small frame, the way the list places its version on Windows, so it does not touch or overlap the border. The test should check the new position.

Today ListBoxPlusText handles Far alignment by setting x to itemBounds.Right minus the measured text width. The text therefore ends exactly at the item's right edge. The test agrees with that: it asks for the last dark pixel in rows 2 through 19 to fall between item.Right - 8 and item.Right - 1. That is too close to the edge. It probably sits on the item's frame, not inside it. I want the text to end a fixed margin inside the right edge. I plan a private constant of 4 in ListBoxPlusText rather than a new property or a change to Location. Far alignment ignores Location.X, and every caller would otherwise have to set the margin by hand. I also need to update the class summary.

In the test, I change the comment to mention the item's 3-pixel frame. I move the allowed range for the rightmost dark pixel to item.Right - 10 through item.Right - 4. That range leaves out the frame pixels and still allows for how the font renders. The test should keep the scrolling case at form.Height = 120. With a scrollbar the item is narrower, and that case shows the margin is measured from the item's bounds and not from the list's edge.